The link providers in the topology calculation still look up node features through the old TopologyFeatureDefs keys. Those keys are being retired in favour of the feature identifiers the rest of the topology framework uses: FeatureId for IP and interface address lists, and NtmKnownTopologyFeatures for virtualization and network segments. The IP-based link provider should read a node's IP addresses, interface addresses and virtualization data through those shared identifiers. That way the nodes and links it builds stay consistent with the other providers and with the features as they are registered.

In this provider, Actualize reads the node's IpAddressList and its InterfaceAddressList. It drops loopback and empty interface addresses and indexes every address to the node id. GetLinksToCurrentNodes looks up the VirtualizationDevice feature, and the duplicate-merge path moves only the duplicate's main IP list onto the existing node. All of these lookups currently go through TopologyFeatureDefs.IpAddress, InterfaceAddressList and Virtualization. The network-segment providers are switching to NtmKnownTopologyFeatures.NetworkSegment and FeatureId.IpAddressList. If this file keeps the old keys, it probably queries features under keys that no longer match how they are stored. The lookups would then quietly come back None, or fail when Actualize reads .Value.

I map each key one to one: IpAddress to FeatureId.IpAddressList, InterfaceAddressList to FeatureId.L3_AddressList, and Virtualization to NtmKnownTopologyFeatures.VirtualizationDevice. The logic stays as it is, including the loopback and empty filtering, the IsNone early return and the rule that merges move only the main IP list. A small shim that keeps TopologyFeatureDefs around as aliases might be tempting, but the other providers reference the new identifiers directly, so I do the same. Actualize still assumes every node has an IP list; I leave that assumption alone. The remaining TopologyFeatureDefs uses elsewhere in the project still need a look. A test should build a node with IP, interface and virtualization features under the new ids. It should check that the node is indexed by all its non-loopback, non-empty addresses, that virtualization links resolve, and that a duplicate's IPs map to the existing node.